The text match report screen doesn't compile against the current shared enums: it compares against a Spielzug member that no longer exists. It also reports itself as the club-selection screen. It should build, and it should identify as the text match-report screen so that screen handling treats it correctly.

Right now this controller checks whether the current move belongs to the home team by comparing `currentSpielzugEvent.Spielzug` to `Spielzug.Heim`. It does this in two places: the goal-event branch and the final call near the bottom. The shared Spielzug enum probably now names the home move `HeimSpielzug`. Sibling code in the card-event workflow and the 3D move view is being moved to that same name, away from `HEIM_SPIELZUG` and `HeimKonter`. So the fix is to compare against `Spielzug.HeimSpielzug` in both spots. That gives every consumer one spelling.

Separately, `GetScreenTyp` returns `ScreenTyp.VereinsAuswahl`. That looks like a copy-paste leftover. Anything that keys on the screen type would mistake this screen for club selection. `ScreenTyp.TextSpielBericht` is the correct value. Other files with stale enum names still need a look. A test should check that a home move yields the home flag as true, an away move as false, and that the screen type reports TextSpielBericht.